Resolving a relative configured path with the mode set to the config file's directory does not give a path under that directory. Relative paths in this mode should resolve against the folder holding the config file, just as the temp mode resolves against the temp folder. Users depend on this so that paths next to the config file resolve correctly.

For a relative configured path, GetPath currently joins the path onto GetFolder(relativePath), whatever the mode. That works for modes GetFolder maps to a real folder, and the test already checks the TempPath case against Path.GetTempPath(). For ePathMode.CfgPath, though, the joined result does not equal Path.Combine(cfgPath, "journals"). That is probably because GetFolder does not map that mode to cfgPath. The class already holds cfgPath, and other cases return it directly, such as the "Empty" key with CfgPath as the fallback mode. So for this mode I can join onto cfgPath itself instead of asking GetFolder.

I am making this a narrow check at the join site rather than changing GetFolder. GetFolder may have other callers whose behaviour for CfgPath I have not checked yet. The test should pin down that GetPath("Relative", CfgPath) equals Path.Combine(cfgPath, "journals"). The existing rooted, default, TempPath, aliased, missing and empty assertions stay in place to guard the other branches.